Several handler and local names in this adorner, and in its sibling adorner and controls, no longer say what they mean. The Loaded handler is called WindowOnLoaded, and its comments talk about "the window", even though it is attached to the adorned element. The corner thumb's mouse-down handler is named bottomRight_PreviewMouseLeftButtonDown, after some old control. The gradient brush is just brush1. These names mislead anyone reading or debugging the resize code. I want them renamed to describe their actual role, with no change in behaviour.

Right now the constructor checks adornedElement.IsLoaded. If the element is loaded, it builds the handles straight away. Otherwise it subscribes a handler named WindowOnLoaded to the element's Loaded event. That handler just calls BuildHandles. Both the name and the comments say "window", but the thing being waited on is whatever element the adorner decorates, so I'm renaming the handler to AdornedElementOnLoaded and changing the comments to say "element". The connector adorner has the same WindowOnLoaded pattern, where the handler also unsubscribes itself before building. I'm renaming it the same way there, so the subscription, the unsubscription and the method all use one name. If any one of them kept the old name, it would fail to compile or would unsubscribe nothing.

The mouse-down handler, bottomRight_PreviewMouseLeftButtonDown, has no real link to a bottom-right control. It takes the ellipse from e.Source, captures the mouse and records origCursorLocation, so it works for any handle. I'm calling it handle_PreviewMouseLeftButtonDown and updating the one place it's wired up, on cornerThumb. I considered naming it after the corner thumb instead. I decided against that because the body is generic and doesn't assume which ellipse was pressed. In the connector adorner the equivalent handler is attached to node shapes, so there it becomes node_PreviewMouseLeftButtonDown.

The LinearGradientBrush becomes stripeBrush, which matches its existing comment about fine diagonal stripes. Its mapping mode, spread method, end points and the four gradient stops at 0, 0.526, 0.544 and 1 all keep their current values. Only the identifier changes.

The same cleanup covers a few unclear locals in the other controls. The foreach variable ths becomes child. lastPlug, which is really the view model, becomes model. dDx and dDy become scaleX and scaleY. gf becomes firstChild, temp becomes stopColor, and Yx becomes y. Each of these is a local rename inside one method, so the only risk is missing a use site. The compiler will catch that. One thing still needs a look: whether anything binds to these handlers by string, such as XAML or reflection. They're private and attached in code, so that's probably not the case.

Nothing observable should change, so no new test is needed for the behaviour itself. The things worth checking are that a resize still starts when the corner thumb is pressed, both when the adorner is created before the element loads and after it has loaded. For connectors, the handles should still be built only once when the element is loaded again.